The "open folder" button in the DalvaTec.UI form does nothing useful on Linux. It tries to launch explorer.exe, which does not exist there. Users need the button to open the folder that holds the generated file in the desktop's file manager, so they can find their output.

Right now btnOpenFolder_Click builds a "/select," argument around txtFilePath.Text and passes it to explorer.exe. That is a Windows-only program and switch, so on Linux Process.Start fails or starts nothing. The portable route is xdg-open, which hands a path to the desktop's default handler. xdg-open has no equivalent of /select for highlighting a file, and given a file it would open the file itself rather than its folder. So I pass it Path.GetDirectoryName of the path instead, and lose the highlighting.

I keep the surrounding quotes so a directory containing spaces stays one argument. The Html2Pdf form has the same button, and it should change the same way. A fake xdg-open placed first on PATH, which logs its first argument, lets a test check that the directory reaches it as one whole argument, even when the path contains "my forms". An empty or relative txtFilePath.Text probably still needs a look.